Some text columns in our SQLite databases hold NULLs, but EF Core marks non-nullable C# string properties as required in its model. Reading or saving rows with missing text can then fail. Every reference-type column should be treated as optional, whatever the nullable annotations say, so existing data keeps loading and saving.

The context class configures SQLite in OnConfiguring and builds the model in OnModelCreating. EF Core's default conventions include NonNullableReferencePropertyConvention, which turns every non-nullable reference property in a nullable-enabled project into a required column. The shipped schema and the stored rows do not follow those annotations, so a project saved without, say, an admin user name can probably be rejected on save. I could add `?` to every affected property or call IsRequired(false) one column at a time. That touches many entities and breaks again whenever a property is added. Removing the convention once in ConfigureConventions makes optionality follow the database instead.

GTConfigContext and GTFavContext need the same override so all three contexts agree. Properties explicitly marked required, and key columns, should still be required, and I should check that. A test should build sut.db from the shipped schema, read every DbSet, and save and read back projects whose text fields are left unset.